Across the packet readers, the local that holds the buffer position just after reading a nested packet's length prefix is named as if it were the end of that packet. It is really the start. The misleading name invites off-by-length bugs when someone edits these readers. The names should describe what the values actually are, with no change in behaviour.

In ReadPacketData I read a short length with protocol.ReadShort. I then capture buffer.Position into publicInfoEnd, and later into statsEnd. After that I let pf.CreatePacket parse the nested EMPublicPlayerInfoPD or EatMePlayerStatsPD, and finally I seek to that captured value plus the length. The captured value is taken before the nested packet is parsed, so it marks where the packet begins. The arithmetic, start + len, is correct. Only the name is wrong: anyone reading "End + len" would assume the skip goes past the packet, or might "fix" it by dropping the addition. Renaming to publicInfoStart and statsStart makes the seek read naturally.

I could restructure this into a shared helper, but the same pattern appears in many readers, both loops and single fields. A pure rename keeps the change mechanical and reviewable. I rename consistently everywhere the pattern occurs rather than only here. Since nothing functional changes, the existing round-trip read and write tests should still pass. A useful test would pin down that a nested packet shorter than its declared length still leaves the buffer positioned exactly at start plus length.